The private backing field for the `is_popuplar` flag uses a misspelled, snake_case name that doesn't match the camelCase style of the other private fields. Rename it so it is spelled correctly and follows that convention, without changing the public property or its notifications.

The class keeps its state in underscore-prefixed private fields such as `_numPixels` and `_machines`. The popularity flag's backing field, `_is_popuplar`, breaks this pattern: it uses snake_case and misspells "popular". It is read in the `is_popuplar` getter, and the setter uses it twice, first in the early-return equality check and then in the assignment before `OnPropertyChanged(BI.is_popuplar)` fires. I am renaming it to `_isPopular` and updating all three uses. Nothing else in the class should refer to it.

I am deliberately leaving the public property `is_popuplar` and the `BI.is_popuplar` name alone. They are probably bound to views, serialization or a database column elsewhere, so renaming them would be a breaking change that needs its own look. Because the field is private, this rename changes no behaviour. The setter still returns early when the value is unchanged and raises the notification otherwise. A test should only confirm that those semantics still hold.